A sheet's other incomes and other expenses do not come back intact after the workbook is saved and reopened. They should be written with the fixed lines, the flexible lines and the total kept apart, so a reopened sheet matches the one that was saved.

`Other` implements `IEnumerable<OtherItem>`, and Newtonsoft gives any enumerable an array contract. So it is written as a bare list of the lines from `Items`. The fixed and flexible split and the rest of its state are lost. Reading that array back into a type that is not a collection probably fails or gives an empty object. Marking the class `JsonObject` forces an object contract, so its own properties are written instead. I prefer that to a hand-written converter for this one type, since the sheet settings already decide which properties are kept.

With an object contract, `Items` would become a property too. It only joins `FixedItems` and `FlexibleItems`, so writing it repeats data and it cannot be read back. The sheet contract resolver probably drops it already, because it has no setter and no backing field. I still add `JsonIgnore` so this holds under any settings `Other` is written with. I still need to check that `totalAmount` is exposed through a writable property, so the total round-trips.

A test should save a sheet with both fixed and flexible lines using `SheetContractResolver.Settings` and load it back. It should check that both lists and the total match, and that no `Items` key appears in the JSON.